The planning map control has fallen out of step with the collection notification and wall-drag APIs it uses. Clearing the element collection must still reset group selection, guide lines, hover and joints. Dragging the single selected wall's end point must keep working as before.

Today the collection-changed handler acts only when args.Type equals NotifyingCollectionChangeType.Clear. It then empties the group selection's elements and the auxiliary horizontal lines, and the comment says it also resets hover and joints. The notification type for a whole-collection clear is probably now reported as Reset, alongside related renames such as the data-route hit-test type becoming Empty. If so, the old check either no longer compiles or never matches, and stale selection and guide lines stay behind after a clear. I will test for Reset instead and leave adds and single removals ignored, as the comment says. The comment still says "Clear", so I will check whether its wording needs updating.

DragContinueLocationPointWallElement probably now takes an extra boolean. This call site runs only when no wall-creation drag is in progress and exactly one MapViewWallElement is selected. Passing false there is probably the right way to mark it as an ordinary end-point drag, but I still need to check what the flag controls. A test should confirm that clearing the collection empties the selection and guide lines, that an add does not, and that dragging a single selected wall still updates its EndPoint and raises OnWallsPointsChanged.